The inventory panel partial class has no window id, no bag-page count and no fields for the view model, the official UI host, the active mount ride or pending pet-use state. Because of this the panel's lifecycle and tab code has nothing to work with. The panel should set its identity and hold this state so it can open, refresh and tear down properly.

InventoryPanel is a partial class. The other part now carries _Ready, OnOpened, _ExitTree and SwitchTab, and those methods use WINDOW_ID, _vm and _officialHost. This part only declares tab and pet-selection fields such as _currentTab, _wasPickupActive and _petSelectedIdx. So the shared members have to be declared here before the other half compiles. I'm adding a public WINDOW_ID of 17, which _Ready falls back to when WindowId is 0. The bag count I take from InventoryViewModel.BAG_COUNT rather than repeating the number, so the two can't drift apart. I'm also adding a path constant for the horizontal inventory scene.

I'm declaring _vm and _officialHost as nullable-by-usage fields. _ExitTree disposes both with ?., which lets teardown work even if _Ready never finished building. _mountActiveRideId is a nullable long, so "no active ride" is kept apart from ride id 0. _pendingPetUseAcc is paired with _pendingPetUseTok and records which account the pending pet-use request id belongs to. That way a stale reply from a different session can probably be ignored. A test should open the panel without a preset id and check that WindowId becomes 17.